Starting a coroutine through CoroutineLibrary.start currently means writing the calling component's type as an explicit generic argument on every call, as in start<LevelCompletedUI>(…, this), even though the owner is already passed as the second argument. This is noisy, repeats information and invites mistakes when a call is copied between components such as LevelCompletedUI and SimpleFollowScript. Callers should be able to start a coroutine by passing just the routine and the owning component, with identical runtime behaviour: same fades, timings and stop handling.

Every call to CoroutineLibrary.start here names the owner type twice. Once it appears as the generic argument, and once it is the `this` passed as the owner. In LevelCompletedUI that happens in Start with checkLevelEditor, in the save success and failure handlers that restart fadeText(1) and fadeText(10), and in onMenuOpen and onMenuClose, which fade background_group to 1 and to 0 over 0.25f. SimpleFollowScript has the same pattern for its wait-with-callback, moveTransform and doActionForTime calls. The explicit argument adds nothing the compiler cannot work out from `this`, and a copied line can carry the wrong class name along with it.

I plan to drop the explicit type argument at each call site and let the owner argument decide the type, rather than keeping the explicit form or wrapping start in a helper on SceneChangeMenu. A helper would only help menus, while SimpleFollowScript derives from MonoBehaviour directly. The calling shape should be the same everywhere. Whether start's declaration itself needs to change so these calls resolve is something I still need to check in CoroutineLibrary. Any other callers in the project still need a look, so the codebase stays consistent.

The main edge case is the save handlers. They call stopCoroutineIfSome on text_coroutine and then store start(...).maybe(). That depends on start still returning the same kind of value, so the optional chaining and the later stop keep working. A check should confirm that everything compiles. It should also confirm that a second save message still cancels the earlier fade, that failure text stays up longer than success text, and that the menu background still becomes interactable and fades in on open, then fades out on close.